The test host can only tap, flick and click. It cannot press, hold and move a pointer to another spot. So slider tests set the value by hand, and sticker moving in move mode cannot be tested. Also, `dump` does not report the values that the game's number images display. Add a scripted drag between two screen points, and list the displayed numbers in the dump.

The command dispatcher in the `Host` namespace sends "flick" to `EngineHost.Flick` and "click" to `UIHost.Click`, but it has nothing that presses at one point and releases at another. The settings test works around this by writing `slider.value = 0.25f` directly, which skips the real pointer path. The new sticker test needs to press on a placed sticker and let go higher up the screen. I will add a "drag" command. It takes four floats, parsed with `CultureInfo.InvariantCulture` so that a decimal comma locale cannot break it, and passes the start and end as `Vector2` to a `UIHost.Drag`. That method probably still has to be written, as a real down, move and up sequence through the event system. Tests build the command with `FormattableString.Invariant` for the same locale reason. If fewer than four numbers are given, it will just throw, which is acceptable for a test-only host.

For "dump", screens that show numbers through `NumberImageController` have no text that a test can match. So after `UIHost.Dump` I list each one's `Number` and its GameObject name. This needs `using ZenmeVo`, plus an `Object` alias to `UnityEngine.Object` so that it is not ambiguous with `System`. The tests should check that a drag on the BGM slider sets `SoundSettings.BgmVolume` to 0.25, and that the moved sticker's Y is saved to the QR.